The shot-name lookup in the cutscene tracker is hard to read. Its local list has a misleading member-style name, m_Concatinfo, even though it is a plain local holding shot file paths. The value parser also copies its input into a redundant variable before splitting. Tidy both up so the code reads clearly, keeping behaviour exactly as it is.

In returnShotNames, the list that gathers deduplicated shot file paths is a local called m_Concatinfo. The m_ prefix reads like a field, and "Concatinfo" says nothing about what it holds: full paths built by combining the cutscene file's directory with the parsed name plus ".cutxml". I'll rename it to shotPaths in all four places: declaration, Contains check, Add and return. In returnValuefromStr, stripedline is just an alias of line with a stray blank line after it, so I'll split line directly.

This is naming only. The method signatures, the delimiter array, the RemoveEmptyEntries split and the dedup logic all stay as they are. The comment already warns that index 2 is the name only when text such as indentation comes before the tag, and that fewer than three pieces throws IndexOutOfRangeException. That fragility is real, but fixing it would change behaviour, so it belongs in separate work. A test should confirm that returnShotNames returns the same deduplicated paths as before for a sample cutscene file. It should also confirm that it returns an empty list when the file doesn't exist.